The open-file dialog for choosing an HDR or EXR environment image sets up four file filters in local variables named ff, ff2, ff3 and ff4. These names say nothing about which filter is which, so the code that adds them and picks the default one is hard to read and easy to get wrong. The variables should be renamed to match their filters, with the dialog behaving exactly as it does now.

Right now the method builds four FileFilter objects. The first covers ".hdr", ".hdri" and ".exr" under "All supported formats". The second covers ".hdr" and ".hdri". The third covers ".exr". The fourth covers ".*" under "All files (*.*)". All four are added to ofd.Filters in that order, and ofd.CurrentFilter is set to the first. With numbered names, a reader has to scroll back to the initializers to confirm that the default really is the combined filter. I'm renaming them all_filter, hdr_filter, exr_filter and all_files_filter, which match their display names, and updating the four Filters.Add calls and the CurrentFilter assignment.

This is a rename only. The filter order, extensions, localized strings and their ids (1278–1281) all stay the same. The HDRi name string reads "(*.hdri, *.hdri)", which looks like a typo for "*.hdr". I'm leaving it, because changing that text touches localization and goes beyond this cleanup. all_filter and all_files_filter are close enough to mix up, so I'll double-check that CurrentFilter still points at the supported-formats filter. That is the one thing worth checking by hand or in a test: the dialog's default filter and the order of its filters are unchanged.